The main dialog has three problems. Its library menus are built from a lowercase "files" folder under the main root, while related code elsewhere now builds paths under "Files", so the two spellings of the same folder no longer agree. The previous/next navigation can keep pointing at a menu left over from an earlier lookup when there is no next item. The text box next to the menus is never shown, so users cannot type into it even though it responds to typing. All three should be fixed so the library browses and navigates consistently.

The dialog's menu setup creates seven Create_Menu instances: objects, materials, textures, HDRI, extended scripts, lights and Max files. Each one calls CreateMenu with Mainroot plus "/files/..." and a category subfolder. Elsewhere in the project, button setup now records a full path as Mainroot + "/Files" + the button path. The dialog's own menu roots use lowercase "files". On a case-insensitive file system the folders still open. But any code that compares, trims or splits these paths as strings will see "files" and "Files" as different roots. That probably explains mismatches between menu items and the paths stored on buttons.

My fix is to spell the root "Files" in all seven CreateMenu calls, matching the new fullpath construction. I could lowercase the other side or compare paths case-insensitively instead. But the new code already commits to "Files", and keeping one literal spelling is simpler than adding case-insensitive comparisons at every place a path is used. The subfolder names (Objects, Materials, Textures, HDRI, Extended, Lights, Max_Files) and the extension filters stay exactly as they are. The path splitting elsewhere now accepts '/' as well as '\', which fits these mixed-separator roots. Any other place in the project that hardcodes the lowercase folder still needs a look.

calc_pre_post is the routine that works out the previous and next menu. It clears pre_menu and resets pre_find and next_find to false at the start, but it never clears next_menu. So when a lookup finds no next entry, next_menu still holds whatever an earlier call found, and navigation can jump to a stale, unrelated menu. The fix is to set next_menu to null alongside pre_menu. That gives both directions the same clean starting state. The comment that only categories 1 to 6 are scanned stays true; I am not changing which categories the method walks.

textBox1 has a TextChanged handler and a KeyUp handler attached, but its designer setup sets Visible to false. Unless something else shows it, those handlers are unreachable from the user's side. I will drop the Visible = false line so the box appears with its existing size and tab index. Before relying on that, I still need to check whether other code toggles its visibility on purpose, and whether the layout has room for it at its current location.

There are a few edge cases. A category folder missing under "Files" behaves the same as one missing under "files" did. If the project is ever run on a case-sensitive file system, the "Files" folder on disk must actually have that capitalisation. In calc_pre_post, the first and last items of a category are the cases that matter: the first should yield a null pre_menu and the last a null next_menu, even right after visiting a middle item.

Tests should pin down three things. First, each of the seven menus is rooted at Mainroot + "/Files/<category>", and the paths stored on buttons share that prefix. Second, calling calc_pre_post for a middle item and then for the last item leaves next_menu null and next_find false. Third, textBox1 is visible once the dialog loads, and typing into it fires its handlers.